The TongLian payment notify handler issues an electronic invoice even when the order update did not mark the order paid. It also answers "success" when recording the payment throws, so TongLian stops resending and the payment is left half-recorded, with only a log line to show it. Invoices should go only to orders actually marked paid, and a failure while recording should be reported so the notice is sent again.

Right now, after SuccReturn runs, the invoicing block is gated only on IsUseElectronicBill being "0". It posts to the InvoiceBill endpoint with whatever bill id came back, even when Item1 says the update failed. Any exception in the try, whether from the order update or the invoice call, is logged through TLCore.LogResult, and then control falls through to the unconditional Response.Write("success"). I'll add succreturn.Item1 == 1 to the invoicing condition. In the catch, after logging, I'll write "fail" and return so the notice is retried. Non-success trade statuses and other verified notices still get "success", so the retry applies only to real recording errors.

The sibling handlers for the other payment channels get the same two changes, each using its own success reply, so the channels behave the same. The edge case to watch is a retry after the order was already marked paid but invoicing threw. Whether SuccReturn reports a repeat notice as Item1 == 1 probably needs a look. Tests should cover: no invoice call when Item1 is not 1; "fail" with no "success" written when SuccReturn or the invoice parse throws; and "success" still returned for non-success statuses.